The metadata query that loads entities and their attributes for the hierarchy picker is set up wrong. The attribute query is handed the entity property list, and the entity query has no property list at all. Entity and attribute metadata therefore come back with the wrong or missing properties. Attributes need LogicalName, DisplayName and IsValidForAdvancedFind so they can be listed and filtered properly.

Right now two property expressions are built: entityProperties, which asks for LogicalName, DisplayName, Attributes and IsValidForAdvancedFind, and attProperties, which asks for LogicalName and DisplayName. The AttributeQueryExpression is then given entityProperties, and the EntityQueryExpression only sets Criteria and AttributeQuery. So attProperties is never used. The attribute query asks for entity-level property names such as Attributes, and the entity query leaves its Properties unset. The fix is plain wiring. I pass attProperties to the attribute query and set Properties = entityProperties on the entity query. I also add IsValidForAdvancedFind to the attribute property list, so callers can filter attributes the same way entities are already filtered.

No other files change. The code that reads attribute metadata probably needs to check IsValidForAdvancedFind, and that still needs a look. A test should check two things. Returned attributes should carry DisplayName and IsValidForAdvancedFind. Entities should still come back with their Attributes collection filled in.